In the admin user controls, typing a number that ends in a decimal point (for example "12.") into one of the three numeric input handlers crashes the form. The user should be able to type the dot and continue entering digits without the control throwing.

Three handlers in this user control follow the same pattern. Each finds the first '.' in the text with IndexOf and, if one exists, reads the character after it with text.Substring(iDot + 1, 1) into bacSau. When the dot is the last character, which happens right after the user types it, the start index equals text.Length and the length of 1 runs past the end. Substring then throws ArgumentOutOfRangeException, so the form crashes mid-keystroke.

The smallest fix is to return early when iDot == text.Length - 1, before the Substring call. Returning leaves the text as typed, which is right: there is nothing after the dot to check yet, and the next keystroke runs the handler again. The three copies are identical, so each needs the same guard. A test should enter "5." into each of the three inputs and confirm nothing throws. It should also confirm that "5.2" still reaches the logic after this block as before.